Nearly every UI test repeats the same scaffolding: run on the UI thread, open a dialog-answering scope, sign on to get the main form, do the work, close the form, then dispose the scope. This boilerplate buries what each test is checking, and it is easy to get wrong, for example by forgetting to close the form. I want the start, search, display and account-action tests to state only their own steps and assertions. Sign-on and cleanup should happen the same way every time, and each test's behaviour and expectations must stay exactly as they are now.

Today each test in StartTests, such as ToolsChangeWritesChangedFieldsAndViewIsReadOnly and HelpShowsAboutAndChecksForUpdatesAndFileExitCloses, calls Run with a lambda. Inside it opens `Using ui As New Dialogs`, gets `main` from `SignedOn(ui)`, runs its steps and ends the Using block. The Tools test also calls `main.Close()` as its last statement. The Help test does not, because it exits through `ExitToolStripMenuItem1` and asserts `main.IsDisposed`. SearchTests, DisplayTests and AccountActionTests have the same shape. AccountActionTests even has a private `LoadedMaster` helper that only signs on and searches for the master account.

The problem is not a bug. The same four or five lines are copied into every test, and the step that varies most, whether the test remembers to close `main`, is the one easiest to drop. A shared entry point that runs on the UI thread, creates the Dialogs scope, signs on, passes `main` and `ui` to the test body, and closes and disposes afterwards takes that choice away from individual tests. I'll call it `RunSignedOn(Sub(main, ui) ...)`. It probably belongs next to `Run` and `SignedOn`, wherever those live, so that every test class can use it.

Another option is to keep `Run` and add a test base class with setup and teardown. But the UI work has to happen inside `Run`'s lambda, and xUnit constructors and `Dispose` are not on that thread, so a callback that takes the signed-on form fits better. I'll also drop `LoadedMaster` instead of porting it. Its only extra step is a single `SearchTests.Search(main, main.AcctNmbr, Master)` call, and writing that call at the top of each body makes the precondition visible. Tests that need a different starting state can still call `Run` directly.

The main edge case is the Help test. It closes the form itself through the File, Exit menu and checks `main.IsDisposed` inside the body, so the helper's cleanup has to tolerate a form that is already disposed. It should close `main` only when it is not disposed. Calling `Close` unconditionally could throw after the test body has passed. The helper also has to dispose `ui` even when an assertion in the body fails, so the Using or Try/Finally structure must stay inside the helper. Otherwise a failing test could leave its dialog hook in place for the next test. Order matters as well: the form should close before the Dialogs scope goes away, in case closing triggers a prompt that the scope still has to answer.

Apart from the helper, the edit is mechanical. I rewrite each affected test to use `RunSignedOn`, remove the trailing `main.Close()` calls that the helper now handles, and keep every assertion and `ui.Answer` handler exactly as written. The Tools test's `Assert.Empty(ui.Unanswered)` stays at the end of its body, so it still runs before cleanup. `Accounts.Load()` stays outside the lambda where tests already call it there.

No new test is needed. The existing ones are the proof that behaviour hasn't changed: the Tools test still writes `Parm(3)` as "Valley Telephone" and leaves `Company-Parms.xml` unchanged in view mode, and the Help test still sees the version text and the single update message. I'll run the whole suite to confirm it still passes. It's also worth checking once that a deliberately failing body still disposes `ui`, so the next test starts clean.